In the cross-group save for ItemType, the "row missing in another group" case is split across two checks that both test foundSameRecordInOtherGroup, one of them also testing i != 0. Group 0 behaviour must stay the same: updated only when the row exists there, never inserted. The logic should read as one branch, matching the sibling business objects, so it is easy to follow and maintain.

The loop over database groups decides what to do when foundSameRecordInOtherGroup is false. It checks that flag together with i != 0 to build the insert clone, then has an else-if on the same flag whose only job is to continue for group 0. The result is correct. A clone is made with IdItemType copied, IsAutoIncrement on IdItemType turned off, ForceDataBaseGroup(i) applied and RowState set to Added, and group 0 is skipped. But the reader has to put together two conditions to see that group 0 is skipped.

I'll nest it instead: one branch on !foundSameRecordInOtherGroup, with an early continue when i == 0, then the clone setup. This is the same shape I'm giving the KeyValuePair and ExportRule objects. Behaviour must not change. A test should pin three cases. A missing row in group 0 is neither inserted nor updated. A missing row in a nonzero group is inserted with the same id. An existing row in any group goes on to the save with lookForOtherTablesToSave set to false.